The test where a trial skin is worn for three rounds and then offered unpaid breaks when the timed-offer popup does not appear after the first death, or another popup shows up instead. It should dismiss whatever is open, so it does not depend on which popups the game decides to show.

Today the test runs one long scripted sequence. After pressing and waiting 12 seconds, it clicks TimedOfferPopup.Hide as a fixed step, then cancels the revive in ContinueUI and plays again. That hard-coded click assumes the timed offer is always the popup on screen at that moment. If the offer is skipped, or a different popup shows instead, the click has nothing to hit and the run goes off track before the trial skin assertions are reached.

I am splitting the script at that point. In place of the fixed click and the 2-second wait after it, I'll call GameTests.ClosePopups(), which should dismiss whatever is open. I still need to check that it handles the timed offer and leaves ContinueUI in place, because the next step clicks ContinueUI.CancelRevive. The rest of the sequence stays the same, and so do the checks that ItemManager.trialSkin is not None and that the skin shop then offers it. Other tests that click a specific popup probably deserve the same treatment.